The local holding the manifest signature result is called `sigok` here and `ok` in the latest.json check. Both names read like booleans but hold a full result with a message. A consistent, descriptive name would make the two paths easier to compare, with behaviour unchanged.

When a signature is present and `_keys` is non-empty, this method stores the result of `ManifestSignature.Verify` in a `SignatureCheck` local named `sigok`. A FormatException, CryptographicException or InvalidDataException becomes an invalid `SignatureCheck` that carries the exception message. If the result is not valid, the method returns "its signature does not match the RalveLin team key (" followed by the message. The name `sigok` suggests a flag, but the code reads both `.Valid` and `.Message` from it. The same pattern elsewhere uses `ok`. I am renaming both to `check`, alongside other small clarity renames such as `hourBefore` and `changedSources`.

This is a pure rename: the control flow, the exception filter and the returned text all stay the same. The filter here does not list ManifestFormatException, while the latest.json path does. I am leaving that alone in this cleanup and will give it a separate look. No new test is needed. Existing tests should still pass with the refusal message text unchanged.